Exports fail because the name built for the export zip contains the date and time separators of the machine's culture, usually slashes and colons. Those characters are not valid in a file name, so the name sent to the database and downloaded later breaks. The name should hold no separators on any machine. The cursor-returning query should also run only once per call, not twice.

The export name is built from dtStartTime with the custom format "dd/MM/yyyy hh:mm:ss ". In .NET custom formats, '/' and ':' are placeholders that become the current culture's date and time separators. On typical cultures that means slashes and colons land in the name that goes out as as_output and is downloaded afterwards. A slash reads as a path separator, and a colon is not allowed in Windows file names. Forcing InvariantCulture would not help, because it still produces '/' and ':'. Escaping the characters as literals would keep them too. So I drop the separators from the format and use "ddMMyyyy hhmmss ". I keep the 12-hour hh, the trailing space and the ".zip" suffix as they are, so only the separators change, and I update the comment to match. Anything that parses or matches this name elsewhere probably needs a look.

Separately, in the RefCursor path the code calls gcDB.ExecuteNonQuery on lcDbCommand and then gcDB.ExecuteDataSet on the same command. The procedure runs twice, and recordsaffected looks unused, so I remove the ExecuteNonQuery call and keep the data set read. A test should format a fixed start time under a culture whose separators are '/' and ':' and assert that the exact name has neither character. It should also check that the cursor query executes once.